Opening a push notification about a particular game does nothing that the tests can check today. The scripted host has no way to simulate opening one. Tapping a notification from the menu should open that game's board. The behaviour needs a test so it doesn't break unnoticed.

The host's typed commands cover clicks, drags, presses, typing, focus, wait and show, but nothing that acts like a user opening a push notification. I am adding a notify command with an optional game id. It calls OneSignal.OpenNotification with an "Id" entry, and uses Guid.Empty when no id is given, which stands for a notification about no one game. The Usage string and the doc comment both need the new command. Driving the real notification entry point is better than calling a game-opening method directly, because the test then covers the path a real notification takes.

The test starts the client, creates a ranked game and notifies with its id. Opening is asynchronous, so it waits with Until for two things: GameHolder to hold current game data, and the P0 board to appear in Show(). It then asserts that Game.Id equals the notified id. The empty-id case is not covered yet.